In the chart's legend box drawing, the image layer's cached icon draw data and its icon-building method carry unclear names (rbnga, rbngk). The code works, but a reader cannot tell what these members hold or do. They should read as what they are, the cached legend box icon and the routine that builds its points and colours, to match the clearer naming being applied across the charting code.

When the legend box draws an image layer's icon, it casts the series to ImageLayer. If the layer's cached triangle draw data (rbnga) is null, or if the legend box was dragged by the user, it asks the layer for icon points and colours through rbngk. It then builds the draw data with m_rd.MakeTriangleDrawData into that same field, and later draws it with anti-aliasing enabled inside a clip rect. The logic is fine. The problem is only that the names say nothing. Renaming the field to m_ddLegendBoxIcon and the method to CreateLegendBoxIconDrawData fits the m_dd draw-data convention and describes the role. I keep the null-or-dragged condition, the ref pass into MakeTriangleDrawData, and the anti-alias save and restore exactly as they are.

Because these are members of ImageLayer, the declarations there must be renamed too. Every other reference, probably including wherever the cache is freed or reset, still needs a look so nothing keeps the old names. The comment still says the cache lasts "until rbkqd is set", and that name is unclear as well. A test should confirm that the legend icon is built once, reused on the next redraw, and rebuilt after the box is dragged.